When the menu is opened while a player is queued for matchmaking, the matchmaking music should keep playing instead of being replaced by the menu music. This behaviour needs a regression test so it does not silently break.

The existing test in BrisaTec.Tests drives the MusicController through its menu playlist. It steps EngineLoop until the scheduler's longest voice is "menu-loop", then checks that the menu's NextIndex wraps back to MusicIndex.Loop. Nothing in it covers how matchmaking and the menu interact. That gap matters: a menu shown while queued should keep mode Matchmaking, and a change to PlayMenu could switch MusicMode back to menu music without any test failing. The fix is an assertion, not a production change, because the gap is in coverage. Whether PlayMenu already respects the matchmaking flag still needs a look when the test runs.

I am extending this existing test rather than writing a new fixture, because it already has a controller with the menu running. At the end I call SetMatchmaking(true), then PlayMenu(), and assert that MusicMode equals MusicModeT.Matchmaking. This order matters: matchmaking is set first, and the menu is requested after it. The existing Stop(0f) and Destroy cleanup stay as they are, so this test leaves no state behind for the next one.